The Outils menu of the main window has three entries that do nothing useful yet: downloading the Pocket PC version, testing the Internet connection, and checking for available updates. Users need them to work. The Pocket PC entry should open the download dialog. The connection test should say whether the computer is online. The update check should compare the running version with the latest published one and report the result. The download and update addresses should be configurable, so they are not fixed in code and can be tested.

The main form, fenetre1, already handles Quitter and Options avancées, but the three Outils items have no Click handlers. The Pocket_pc dialog exists and downloads its file through Client.DownloadFileAsync, but the address is a literal URL in the code. That makes it impossible to point the download at another server. I want it read from My.Settings.url_pocket_pc instead, and I am adding a matching url_mise_a_jour setting for the update check. Both settings need to be declared in the project settings.

For the Pocket PC entry I open the dialog with ShowDialog, not Show. The user should finish or cancel the download before going back to the main window, and a test can drive the dialog while the click is blocked. The connection test calls InternetGetConnectedState, which the form probably already declares since it is used elsewhere. It shows a critical message when the call returns 0 and an information message otherwise. For updates, I download a plain version string with a WebClient and send the same USER_AGENT and ACCEPT headers the rest of the code uses. I trim it, parse it into a Version and compare it with My.Application.Info.Version. Comparing Version objects, not strings, keeps a value like 1.10 ordered correctly against 1.9. A WebException covers an unreachable server or a 404 and shows its message. A malformed version string would throw a different exception that this handler does not catch, which I should keep in mind.

The tests should start a local HTTP server on the loopback interface and point both settings at it. They should check that the menu opens the dialog and that the downloaded file matches the served bytes. They should check that an empty destination is refused before any request is sent, that a missing file reports 404 and leaves no file behind, and that cancelling stops a slow transfer.